The manifest loader has two copies of the same "get or create a bundle entry by id" logic: a local helper built inside the parsing routine, and a class method that appears to do the same thing. The duplicate is confusing and could drift apart, so a later fix might land in one copy but not the other. The loader should have a single path for looking up or creating bundle entries. Parsing results and failure behaviour must stay exactly as they are now.

The parsing routine defines a local `Func<string, BundleInfo>` called `GetBundleInfo`. It calls `TryGetValue` on `m_bundles`. On a miss it interns the id, creates a `BundleInfo` with that id and adds it. The routine uses it for asset targets, for bundle-list keys and for dependency entries. That sharing is why one bundle seen in several places ends up as one object. Below the routine there is already a `GetOrCreateBundleInfo(string id)` method. It also calls `TryGetValue`, interns the id and builds a `BundleInfo`. Before I switch callers over, I still need to check the rest of its body: that it sets the id and adds the entry to `m_bundles` under the interned key, just as the lambda does.

I'm keeping the method rather than the lambda. It is named, it is reachable from outside this one routine, and it doesn't allocate a closure on every load. The lambda's two explanatory comments move onto the method: the one about a single object per id becomes its summary, and the interning note goes beside the `string.Intern` call. The dependency loop can add the result of `GetOrCreateBundleInfo(deps[j].str)` directly, with no temporaries in between.

Error behaviour has to stay the same. A non-string dependency gives a null `str`. A dictionary lookup with a null key throws, and that ends the load in the catch, which is the same with either helper. A duplicate asset path still throws on `Add`. A test should pin down three things. First, an id used as an asset target, as a dependency and as a bundle-list key resolves to one shared `BundleInfo`. Second, a duplicate asset path makes the load fail. Third, a non-string dependency makes the load fail. In the md5 lookup code I'm doing similar tidying: I drop the unused `minCount` and inline the loop temporaries, leaving the last-md5-wins behaviour as it is.